When a process diagram links to a sub-process whose diagram links back to a caller, directly or through a longer chain, the report keeps descending through the linked sub-processes and never finishes. Reporting on diagrams that reference each other should end and produce a report. A diagram that is already being reported further up the same chain should simply not be reported a second time.

Today the report walks from a diagram's visual objects into ReportOnPools, and when it meets a sub-process it takes that sub-process's diagram and, if it has any visuals, calls ReportOnPools again. Nothing records which diagrams are already open on the current descent. So a diagram A that links to B, which links back to A, recurses without end and probably blows the stack. I plan to keep an ArrayList of the diagrams on the current path. Each of the three places that call ReportOnPools for a diagram will push the diagram before the call and pop it after. The sub-process entry point will also skip the call when the diagram is already on the path.

I track the path and not a set of all diagrams ever seen. A shared sub-process that is reached from two unrelated branches should still be reported under each branch, and only true cycles should be cut off. The removal after the call is what gives path semantics. The top-level entry points push without checking, because they start a path. A test should build two diagrams that link to each other and confirm that the report completes with each reported once per chain. It should also confirm that a sub-process shared by two siblings appears twice.